Notices never go out when the Redis key Last_NoticeTime is missing, for example on a fresh setup or after the cache is cleared. The check simply refuses, and nothing else appears to create that key. A missing last-notice time should count as "long ago", so the first notice can be sent.

The method reads Last_NoticeTime from Redis via CsRedisManager.StringGet. When the value is null or empty, it returns false right away. Only when a value exists does it check whether that time plus NoticTime minutes is earlier than DateTime.Now. The existing comment admits that no notice is created while the key is absent. So unless something seeds the key, notices stay stuck forever. I'd have to check elsewhere whether anything seeds it. Probably the key is only written after a notice is sent, which makes this a chicken-and-egg problem.

The smallest fix is to replace an empty nDate with DateTime.MinValue, formatted as "yyyy-MM-dd HH:mm:ss", and let it flow through the existing DateTime.Parse and AddMinutes comparison. That way there is one decision path instead of a special early return. I should confirm that MinValue formats and parses back with the current culture. Adding NoticTime minutes to MinValue doesn't overflow.

A test should pin down that a missing key now lets a notice through. It should also show that a recent timestamp still blocks the next notice until NoticTime minutes have passed.